Preview and recording of incoming DMX from the control surface need to run through the port-operation pipeline and the output's recorder. Today that path has no end-to-end coverage. An operator should be able to enter record mode, preview incoming Art-Net and see live values, then start recording. Recording should wait for data, follow input while it flows, and become ready once the input has gone quiet. The finished recording has to hold exactly the frames received, and leaving record mode must release the session cleanly.

The record manager subscribes to the port-operation input progress. It moves from Preview to PreviewWithData once any items arrive. From WaitingForData or RecordReady it moves to Recording when the received count changes. It moves from Recording to RecordReady when the last-input stopwatch has passed 1000 ms. Entering finds the recorder for the record port type, falling back to Art-Net, and activates it. Disposing stops the recording, deactivates the recorder, sets Inactive and runs the release action. The state machine and the recorder it drives are what the test needs to exercise, using real UDP input rather than mocks.

I will add a test in WelvaLioTests that uses the Rig with operations enabled. It sends hand-built ArtDmx packets with a rising sequence byte and one data value, so each frame can be identified. The test previews with universe 1 mapped to 3 and checks that the snapshot for index 3 shows the value. Next it calls RecordFromPreview and expects WaitingForData straight away. It then sends five frames about 30 ms apart and waits for Recording, then for RecordReady within a 3-second spin. The timeout is set that loose because the silence check only runs when a progress event arrives, and the exact timing of that probably deserves a look.

After FinishRecord, the test registers the recorded file for cleanup and disposes the session. It then asserts that the release callback ran and that the state is Inactive. Last, it opens the file with FileFormatProber and InputReader and checks that the frames read back as exactly 10 through 50. That rules out the preview frame leaking into the recording, and it pins both the active universe data and the file contents.